The camera controller wraps two trivial behaviours in nested helper objects. One, `Controls.IsPaused()`, asks whether the game is outside normal play. The other, `TextRenderer.Flip()`, pushes the current atmosphere into the menu manager. The names are misleading: nothing is paused and no text is flipped. The extra indirection makes every caller harder to read. The camera should answer these questions and do this work directly, under names that say what actually happens. Behaviour must stay the same.

Right now `CameraController` builds a `ControlState` and a `StateText` in its constructor and hands each a back-reference to itself. `ControlState.IsPaused()` only checks `State != GameMode.NormalGame`. `StateText.Flip()` only calls `MenuManager.SetState(camera.GetAtmosphere(), true)`. Neither holds any state of its own, so the nested classes add allocation and a level of indirection for nothing. Their names also mislead: "paused" covers every non-normal mode, including transitions. I'll fold both into plain instance methods on the camera. `IsOutOfPlay()` describes that check more honestly. `RefreshMenuState()` says the menu is re-synced with the atmosphere. I'll drop the fields and their construction.

Keeping the objects and only renaming them would leave the pointless back-reference in place. Callers have to follow the move. In `SessionManager`, every session transition ends with the flip call, and each of those becomes a refresh, including the early returns in the replay/menu branches. `VoxelWorld.Update` uses the pause check twice, once for the weapon controller and once for the shoot timer, and both switch to the new method. I still need to search the project for any other use of `Controls` or `TextRenderer`, since removing the fields will break them. A test should confirm that `IsOutOfPlay` is false only in `NormalGame`, and that each session transition still leaves the menu manager set to the camera's atmosphere.